Three menu bugs need fixing. When Auto Tune quality is on, reopening options after a restart shows a concrete tuned level in the dropdown, so backing out without changes turns Auto Tune off. Disabling the joystick leaves the attack and look joysticks visible. Resuming play in touch mode leaves the game marked as paused, so pausing again does not bring the main menu back.

The quality dropdown's initial selection comes from get_quality(). With quality_auto set, that is whatever level the tuner has settled on, not the Auto Tune entry. The test expects Auto Tune at dropdown value 0 after a restart. So options open with a real level selected, and leaving without changes saves that level and clears quality_auto. I'll pass -1 when quality_auto is on so the dropdown shows Auto Tune. I'm doing this rather than changing get_quality() itself, because other callers probably need the real level. In ui_joystick_enable_off, the code calls SetActive(true) on joystick_attack, which looks like a copy slip, and it never hides joystick_look. Both should be set inactive.

The touch path of play returns early after enabling touch and showing the Esc button. It never clears ispaused, so the next ui_pause False call probably does nothing useful and the main menu doesn't come back. I'll set ispaused to false before that return. The tests should pin down several things. No joystick_ panels remain after disabling. The panel string in touch play is exactly the canvas, b_touch and Esc. Pausing afterwards shows mainmenu. quality_auto survives a restart followed by an unchanged options visit.